The nested hook classes for coroutine state machines carry short, meaningless names. One of them, `vr`, holds the field-of-view reset iterator's hooks. Anyone subscribing to `MoveNextPrefix` or the Reset hooks has to guess which coroutine a class belongs to. These nested classes should get readable names that say which iterator they hook, so mod authors can find and use them.

Inside the `Hooks` partial class, the hook events for the field-of-view reset coroutine live in a nested partial class called `vr`. The `MoveNextPrefix` event there follows the Harmony prefix convention: a handler returning true lets the original `MoveNext` run, so the handler decides whether the reset advances at all. There are also events for the `IEnumerator.Reset` prefix and postfix. The name `vr` says nothing about any of this. I'm renaming the class to `ResetFovIterator` and updating each event's delegate type qualifier from `vr.hook_...` to `ResetFovIterator.hook_...`. The delegate names and event names stay as they are.

Because the class is partial, any other part declaring `vr` has to be renamed in step, or the halves split into two classes. That probably includes the part holding the delegate declarations, which still needs a look. The same renaming applies across other files: `iv` becomes `StartIterator`, `ui` becomes `WaitToStartFirstLookIterator`, `we` becomes `PreserveExitVelocityIterator`, and `ci` becomes `doEnableIterator`. Existing subscribers that use the old names will break at compile time and have to be updated. A compile check plus subscribing a handler through `Hooks.ResetFovIterator.MoveNextPrefix` should pin this down.